Today a PDF417 symbol cannot carry an Extended Channel Interpretation. When the data contains an ECI escape such as "~e000026" ahead of the text, the ECI is either stripped or treated as plain data, so nothing signals the character set to a reader. The symbol should begin with the proper ECI designator before the data, as zint produces, so that UTF-8 and other encodings decode correctly. Reader-initialisation symbols must keep working as they do now.

Right now `validate` calls `CodewordFilter.filterFunctionCharacter` and keeps only `READER_PROGRAMMING`, so an `ECI_MARK` never reaches the encoder. The message builder appends every value except `READER_PROGRAMMING` as a character. It decides whether to emit 921 by checking if the message ended up shorter than the codeword sequence. That length check breaks as soon as any other function character survives filtering. So I first let `ECI_MARK` through validation. Then I test for reader programming explicitly with `Array.IndexOf` and no longer infer it from lengths. To get the ECI value, I override `convertCodeword` and keep the `ControlFunctionManager`. I look up `getECICtrlItem(i)` by position.

The designator follows the PDF417 rules. Below 900 it is 927 followed by e. Below 810900 it is 926 followed by e/900−1 and e%900. Otherwise it is 925 followed by e−810900. These codewords are written as raw characters ahead of the compacted text, after any 921. I only treat an ECI as a designator while no message text has been collected yet. An ECI in mid-data would need shift handling inside compaction, which this doesn't attempt. Other function characters are still dropped from the message. The test, renamed to also cover ECI, should pin a zint dump for "~e000026Hi" at one column, three rows, level 1. It should also keep the existing truncated reader-initialisation dump, so that 921 stays intact.